Several helpers in the class library first create an object or placeholder value and then immediately overwrite it with the real result. Examples are SplitMenuMode and the split loop. This wastes allocations and makes the code harder to read. The cleanup should leave every behaviour unchanged.

The SplitMenuMode(string, bool) overload builds a new ListDictionary and then overwrites it with the result of the four-argument overload before returning it. In the split loop, itemTmpArray is declared as null and then assigned sLoop.Split(sepTmpArray, 2) on the next line. Neither first value is ever read. The empty ListDictionary is thrown away on every call. The null is just noise that makes a reader wonder whether it matters. I'll return the delegated call directly and declare itemTmpArray at its assignment. No signature changes, and the lower-casing of keys under wordTransform stays as it is.

The same dead-store pattern shows up in the sibling helpers: the generic Dictionary variant and GetMenuModeKeyVal, ReadCsvToDataTable, the TW date transform, the serial-number builder, and the CTypeObject and SetObjCtrl helpers that construct a throwaway Page. I'll clean those up together so the edits stay consistent. For the Page helpers, the compiler's definite-assignment check will probably confirm that every path assigns the variable before it is used. The existing tests should still pass. A quick test that SplitMenuMode("A=1&b=2", true) still yields lower-cased keys with values in their original case would pin down the behaviour.